The score export code no longer builds now that the MIDI helpers live in a single static class rather than a namespace. The factory that creates MusicXML notes, rests, percussion notes and part attributes has to compile again against that layout. The MusicXML it produces must not change: pitched notes, rests, drum notes with their instrument reference, and tablature staff details on the first staff. Until this is fixed, no Guitar Pro file can be turned into a score.

The factory imports MidiUtilities as a namespace and uses the bare names Note and Instrument, expecting them to resolve to the MusicXMLUtils.Structure types. MidiUtilities is now a static class, so the import has to become a using static directive. That brings the class's nested members into scope next to MusicXMLUtils.Structure. It probably also carries its own Note and Instrument, and maybe more, so the bare names become ambiguous. I fully qualify MusicXMLUtils.Structure.Note in the return types and constructors of CreatePitchedNote, CreateRest and CreatePercussionNote, and MusicXMLUtils.Structure.Instrument in the percussion note's instrument reference.

I could alias the structure types with a using alias, or drop the static import and qualify the MIDI side instead. But MidiPercussion and ToInstrumentId are probably used unqualified here. The sibling converter and the note extension methods are being fixed by qualifying the MusicXML side too: Note, Harmony, Backup and Bend. Doing the same here keeps the files consistent, so I won't add aliases.

ToStaffDetails now takes an argument, so the tuning conversion passes 1. The tablature details then target the first staff, which I expect matches what the old default did. I still need to check that this argument really is the staff number and that 1 keeps the output the same. The converter also moves from StrummingDirectionLoader.ToStrumDirection to ParseBeatDirection, and it qualifies MidiUtilities.MidiInstrument in its cast. A test should convert a small Guitar Pro file with a pitched track, a drum track and a tuning. It should check that the notes, rests, percussion instrument ids and staff details are serialized, with the staff details on staff 1.